The demand view model for this equipment family tags everything it does with the real-time load profile group instead of a demand group. Its reads, its delete-demands request, its Stop on close, its equipment node, and the filter on the shared engine's progress events all use that load-profile group. The screen is about demands: it counts demand responses and hands results to LoadDemands. Demand traffic therefore gets mixed up with load-profile traffic on the shared engine. Demand requests for this family should run, stop and be recognised under a proper demand group, in line with the other demand screen.

Right now every place where this view model identifies its work uses DefinitionGroup.RealTimeLoadProfile. That covers the Add after working out _TotalDemandsRequests from Demands and DemandsInGroup, the delete path that sets IsDelete around one Add, the second read path, the Stop inside the lock on close, the EquipmentNodeViewModel built for the tree, and the check in the progress handler that calls LoadDemands. The engine is shared, so that check accepts any response tagged with the load-profile group and treats it as demand data. The Stop also halts whatever load-profile request is queued, whichever screen started it. So the bug is the group identity itself, not the read logic.

The fix is to move all six uses together to the demand group for this family, DefinitionGroup.DemandG. The other demand view model is moving from Demands to the same group, and the configuration screens are moving to family-suffixed groups in the same way. I could keep the old group and filter responses by ResponsePackageName or ResponseName in the handler. But the group is the key the request list uses for Add, Stop and Delete, and the key the node view model is built with. Filtering only the handler would still leave Stop and the queued requests aimed at the wrong group. Everything has to change together. If one use is missed, requests go out under one group and the handler waits for another, so LoadDemands never runs, or Stop cancels nothing.

The locking, the isAdded read inside the lock, and the IsDelete set-then-reset around the single Add stay as they are. Only the group argument changes. I still need to check that DemandG exists in the DefinitionGroup enum. I also need to check that whatever turns a group into actual command packages, probably in the request list or the engine, and the EquipmentNodeViewModel constructor both handle DemandG. Otherwise the Add may fail or the node may build an empty tree. Both demand view models will now share DemandG, so I also want to confirm that two open demand screens can't each consume the other's responses.

A test should check four things. Reading demands queues a request under DemandG with the expected IsAdded result. The delete path queues a delete under DemandG and leaves IsDelete false afterwards. A progress event tagged DemandG reaches LoadDemands, while one tagged RealTimeLoadProfile is ignored. Closing the view stops DemandG and does not touch load-profile requests.